Two small readability problems make the code harder to follow. The startup check that decides whether the all-symbols list is stale parses the creation date into a variable with an unclear name. The Aroon signal loop declares and increments a counter that nothing ever reads. Please tidy both so the code says what it does, with no change in behaviour.

At startup, `lastAllSymbolsListCreated` is parsed into a local called `lastylist`. The name is unclear, and the comments around it carry the real logic. A failed parse leaves DateTime.MinValue, so the computed age is huge and the list is rebuilt. `TimeSpan.Days` counts whole days, so the rebuild happens only when `Days > 6`. I am renaming the local to `lastListCreated` so it matches the string it is parsed from. The `TryParse` out argument and the `Subtract` call change with it. The condition, the comments and the call to `GetAllSymbols()` stay exactly as they are.

In the Aroon loop that runs from `HistoryCounter - 101` to `HistoryCounter`, `WEEKS` starts at 1 and is incremented once per iteration, but nothing reads it. It is probably left over from earlier logic. I am deleting both the declaration and the increment rather than trying to give the counter a purpose. `upDaysSinceMax`, `downDaysSinceMin` and `decision` stay unchanged. There is no behavioural change, so a compile check is enough here. A useful regression test would fix the seven-day threshold: six days twenty-three hours does not rebuild, seven days does, and an unparsable date rebuilds.